When a second finger starts or ends a drag on an item that is already being dragged, the drag handler misbehaves. It can throw on an unknown pointer, cut short the first drag, or destroy the copy that is still being dragged. Multi-touch should leave the drag in progress untouched, so the first finger's gesture finishes normally.

Right now OnBeginDrag resets dragStarted, generated and startedPos for any pointer, even while _isDragging is already set for another one. OnDrag indexes _draggingImages[eventData.pointerId] directly. For a pointer that never got an entry, that is probably a dictionary and throws KeyNotFoundException. OnEndDrag calls OnManualEnd and destroys _currentDragging no matter which pointer ended. A second finger lifting therefore tears down the first finger's copy.

My plan is to ignore a begin while _isDragging is true. In OnDrag I will use TryGetValue with a null check. In OnEndDrag I will return early when a drag is active and the ending pointer is not _pointerId, and call OnManualEnd only when _isDragging. I'm guarding at the entry points rather than keeping per-pointer state, because the class tracks a single _currentDragging. The early-return path for gestures under the threshold stays in front of the new OnManualEnd guard. I should check that _pointerId is set where _isDragging becomes true, which is probably in the threshold code. A test should start a drag with pointer 0, then begin, move and end pointer 1, and assert that there is no exception and that pointer 0's copy survives until pointer 0 ends.